In the credits, playing the four band members' instruments never starts the song: the action count never reaches exactly zero. Playing all four instruments should start the show. The test should also confirm that the credits close by themselves when the song ends, restoring the music volume.

The credits screen subtracts each played card's `Cost.Or(0)` from `apRemaining`, and the show starts only when the count is exactly zero. Spanish Guitar, Harmonophone and Drum have no cost set, so they count as zero, and the count probably never reaches zero from 5. I'll give those three a cost of 1 so that, together with the banjo's 2, the four plays use up exactly 5. I'll also rewrite the comment, which still claims five plays of cost 1. Because the check is == 0, the costs must add up exactly; an overshoot would also block the show.

The test only plays one instrument. It then restores the music slider with EXIT CREDITS, so it never exercises the song. I'll have it play all four members' instruments. After turning the slider down in the Escape menu, it should pick BACK TO CREDITS at 640 311 instead, then wait 185 so the song can finish. That pins down both things: the show actually starts, and the credits' own close at the song's end restores the slider. The existing saved-profile check afterwards probably covers the restored value; that still needs a look.